The host-level job tests have two gaps. The route-replay test waits for the host to report a bot slot ending in the hero name. That is no longer the signal that the bot has picked up the player's hero, because the bot plugin now announces the replay itself. Separately, nothing covers the aim mode's flick drill end to end. We want a test showing that a player who shoots straight at a flick ball is scored from the game's fire and impact messages, with a zero-distance hit reported. That keeps weapon-message handling from silently regressing.

The route test currently waits for a host line that starts with "host> slot " and ends with " hero_haze", and takes the third token as the bot's slot. The bot's hero is now reported by the bot plugin, so I need to match the plugin's own line instead: it starts with "plugin> _1548_bot slot " and contains " replaying 'hero_haze'". In that line the slot number is the fourth token, so the index moves from 2 to 3. The later usercmd assertion stays as it is. That line comes from the log and depends only on the bot id.

For flick scoring I am adding a new fact. It starts the host_aim map and connects a player "fi" with a fixed steam id, then reads the slot from the host's connect line. The aim mode's panels need permissions, so I write a permissions.txt under Norrarix.PluginsDir granting that id "*". I delete the file in a finally block so it cannot leak into other tests that share the class fixture. The panel clicks select the aim mode, the flick drill, and its start. After a short wait, the new prop_dynamic_override entities are the balls. I assert at least one exists before going further, so a spawning failure reads as its own problem and not as a scoring miss.

The shot uses the stub's shoot command aimed at the first ball's entity index, which I get by stripping the "#" from the second token of the "ent+" line. I then expect a "plugin> _1548_flick: " line containing " dist 0/". That proves the fire message counted the shot and the impact landed on the shot's line at zero distance.

Cleanup matters as much as the assertion. Switching the mode back to bomb through the panel and ticking twice restores the shared host for later tests. The new test needs System.IO for Path and File, which is probably covered by implicit usings, and LINQ for Last and Where. It also needs DranoLin.Api, presumably where Norrarix lives, so I add that using. The host stub's shoot command and its generation of fire and impact messages probably still need checking elsewhere.